The environment compare code in the web services and models is hard to read because its local variables and parameters have vague or misleading names. Examples are `firstOrDefault` for a found compare object, `tco` for target collections, a layers list called `combinedAmCollections`, a singular `compareObject` parameter that holds a sequence, and a boolean called `children`. I want these names to say what the values actually are, so the compare logic is easier to follow and review. Behaviour must not change at all.

In the collection compare service, the loop that builds root objects and the recursive `AssignChildCompareObjects` both name the result of `collectionCompareObjects.FirstOrDefault(...)` `firstOrDefault`. That names the method that was called, not the value it returns. `GetCombinedLightweightCollections` names the target list `tco` while the source list is called `sourceCollections`. In other parts of the compare code, the layer combiner reuses `combinedAmCollections` for layers. `ResolveCompareStatesForChildren` takes an `IEnumerable<CompareObject>` under the singular name `compareObject`. `GetOverallCompareState` stores an all-children-equal check in a bool called `children`. The overridden variables lookup uses `env` as the lambda parameter for a collection and spells its list `overridenvariable`. None of these are bugs, but each one makes the reader stop and work out what the value is.

My approach is a pure rename with no logic edits. I'll use `compareObject` at the root level and `childCompareObject` in the child loop, so the recursive call plainly passes the child down. I'll use `targetCollections` to match `sourceCollections`, `combinedAmLayers`, the plural `compareObjects`, `childrenEqual`, `c` for the collection lambda, and `overriddenVariables`. I'll keep `OverridenVariableModels` as it is, because it is a property name and other code probably depends on it. Renaming it would widen the change beyond local names. All of these are locals, parameters or lambda parameters, so no callers are affected. I should still check that the compiler accepts the new names and that none of them shadows an existing symbol.

The root loop still adds a possibly null result to `resolvedRootObjects` and removes it. That behaviour stays as it is, because this change is only about names. The existing compare tests should pass unchanged. If a test is useful at all, it should confirm that the combined collection and layer lists and the overall compare state come out the same as before.